Writing traceability data to NC10120129V1 devices does not round-trip. Writing a lot number can corrupt the upper bits of the serial number, which share byte 0 of the lot register. The two low serial bytes are stored in the wrong order, so the serial read back differs from the one written. The traceability feature is also not matched when its register addresses are looked up, because its name is misspelt. The wanted outcome is that lot and serial survive being written in either order, and that traceability resolves to the lot and serial registers.

The lot setter reads byte 0 of the LOT_NUMBER_B0_ADDR register, masks it, ORs the lot's low four bits into the upper nibble and writes it back. The serial setter writes the other half of that same byte. It keeps the bits selected by LOT_NUMBER_B0_MSK and ORs serial bits 16–19 into the low nibble. So the lot setter has to keep that low nibble. The mask it uses now is SERIAL_NUMBER_B0_MSK, which probably describes the serial's byte in the other register rather than the shared byte. Writing a lot after a serial then probably clobbers serial bits 16–19. The mask that matches the shared byte is SERIAL_NUMBER_B2_MSK. I'll swap to that rather than hard-coding a nibble, because the other masks are named constants too. I'll also fix the comment that names the mask.

In the serial setter, bits 8–15 currently go to offset 2 of regB0 and bits 0–7 to offset 3. The device layout puts the high byte at offset 3 and the low byte at offset 2. The worked example in the sibling devices follows the current order: 0x5ABCD gives nibble 0x5 in the shared byte, 0xAB at offset 2 and 0xCD at offset 3. I still need to check that the matching getter reads the bytes in this order, or the round trip stays broken from the other side.

The address lookup switches on feature.ClassName with the case "Tracability". The feature is spelt Traceability, so that case probably never matches and the lot and serial addresses are never returned. Renaming the case label is enough. Any other switch on the old spelling in this file, such as a support check, needs a look as well. The same mask, offset and name fixes apply to the sibling device classes. Any built-in sample memory images that encode lot and serial bytes may need regenerating, and their checksums must still be valid.

A test should write a serial and then a lot, and also the reverse order, and confirm both read back unchanged. That includes a serial with non-zero bits 16–19 and a lot with non-zero low bits. It should assert the exact byte layout for 0x5ABCD, and check that the Traceability feature returns LOT_NUMBER_B0_ADDR and SERIAL_NUMBER_B0_ADDR.